The supplier registration form has fields for the IBGE municipality and state codes and for the REINF nature-of-income code, but the search buttons next to them do nothing. Users have to look the codes up somewhere else and type them in by hand, which is slow and leads to wrong codes on fiscal reporting. The IBGE search should let the user pick a city from the CEP database and fill in both the city code and its state code. The REINF search should list the natures of income from the integrated fiscal database and fill in the chosen code. If no fiscal integration is configured, the user should be told so.

The form already has a clear handler for the IBGE fields, btLimparIBGE_Click, which empties txtIBGEMunicipio and txtIBGEUF. It also has a pattern for searches, as in the account search that calls PesquisarConta("LocalizarContaAdiantamento"). The IBGE and REINF search buttons have no Click handlers, so nothing fills those fields. I will follow the form's existing pattern. Each button opens frmPesquisaSimples with the form as origin and the name of a public callback method that receives the selected key.

For IBGE, the search runs over strServidorCEP's cidade table joined to uf on a.id_uf = b.id, ordered by a.id. It reuses the p6/p7/p8Cidadenss column definitions, which probably already serve a city search elsewhere. I should check that those columns use the a/b aliases. The callback, LocalizarIBGE, gets only the city id back. It re-queries cidade with a parameterized Consultar for id and id_uf so that both text boxes get filled. It only writes when RecordCount is above zero and closes the recordset either way. The parameter is a Double because that is probably what frmPesquisaSimples passes. That is worth confirming.

For REINF, the fiscal database name comes from getConfig("integracao.bd.fiscal", ""). If it is empty, the user gets the "Integração com o Fiscal inexistente!" warning and the search stops, instead of querying an unqualified table. Otherwise the search lists natureza_rendimento ordered by id, with the default columns. The service-entry code reads this id back from nat_operacao_reinf4020, so the value must be the natureza_rendimento id itself. LocalizarReinf simply writes it into txtCodigoReinf. The value is assigned to base_fiscal, which is presumably a module-level variable. I should check that reusing it here does not upset other code.

To test: choose a city and check that both IBGE fields hold the right city and state codes. Choose an id that doesn't exist and check that the fields stay as they were. Open the REINF search with the config key empty and check that only the warning appears. With the key set, check that the chosen id lands in txtCodigoReinf.